When the mouse moves off a row's background onto one of its own controls, such as the play-media panel, the row's hover look disappears and the play and remove buttons vanish. They should stay visible while the pointer is anywhere over the row, so they can be clicked.

In the row control, OnMouseLeave hides pnlPlayMedia and btnRemove and resets BackColor to transparent. Windows Forms raises MouseLeave on a parent as soon as the pointer enters one of its child controls. So moving toward the play panel or the remove button counts as leaving the row, and the buttons hide just as the user reaches them. The fix is to check, on leave, whether Control.MousePosition, mapped through PointToClient, still falls inside ClientRectangle, and to return early if it does. I could instead hook MouseLeave on every child control, but the position check covers all children, including ones added later.

Separately, pnlPlayMedia may be overlapped by sibling controls, so I bring it to the front after InitializeComponent. A test should hover the row, move onto the play panel and confirm the buttons stay visible, then move fully outside the row and confirm they hide.